The native world edit loop does almost nothing out of the box: log flushing, persistence, model scanning, placed visuals, the functional bridge and the placement preview all begin switched off. Separately, a failing static preview draw writes the same error line to the log on every frame. The loop should run its stages from startup, and each distinct draw error should be logged once.

Six bool fields control whether each stage of the native world loop runs: nativeWorldLoopLogFlush, nativeWorldLoopPersistence, nativeWorldLoopModelScan, nativeWorldLoopPlacedVisuals, nativeWorldLoopFunctionalBridge and nativeWorldLoopPlacementPreview. They have no initializers, so they all start false and the stages stay off until something sets them. The simplest fix is to initialize all six to true where they are declared. I still need to check whether other code assigns them from configuration or a toggle. If it does, that code now overrides a default of true instead of false, and anything that assumed false still needs a look.

The draw error bug is a missing assignment. The catch block builds stateKey from the index, the exception type and the message, and compares it with nativeWorldModelLastLoggedPlacementState. It never stores the key, so the comparison always fails and the error is logged every frame. Assigning stateKey before calling LogNativeWorldEditAction fixes this. That field is shared with other placement-state logging, so a different state in between resets it and the error can be logged again. A test should check that a repeated identical error logs once, and that a different index or message logs again.